The Pascals pressure converter returns wrong values for almost every target unit. Each method converts from an intermediate unit, such as bars, atmospheres or pounds per square inch, but the factor it then applies is not the ratio between that intermediate unit and the target. So 101325 Pa does not come out as 1 atmosphere or 760 mmHg, and the errors carry down every chain. Each method should apply the correct step ratio, so that all units agree with the standard definitions and with the sibling pressure converters, which are being fixed the same way.

Every method here follows the same pattern. It calls another method to get the value in some intermediate unit, then multiplies or divides by a constant, passing the same format string at each step. The chain structure looks sound. The constants are the problem. ToAtmospheres divides bars by 82817.81. ToCentimetersOfMercuryAt0DegreesCelsius multiplies atmospheres by 133322.381483508, which is closer to a pascal-per-unit figure than to a cmHg-per-atm ratio. ToMegapascals divides kilopascals by a million, and ToGigapascals divides megapascals by a billion. The imperial end has similar issues, with ounces taken from pounds by a tiny fraction instead of 16. The constants do not describe the single step each method actually takes. Because each method feeds others, one wrong factor spreads into every unit downstream.

My fix keeps the chain and replaces each constant with the exact ratio between the adjacent units. For the pressure and metric steps: 1.01325 bar per atmosphere, 76 cmHg per atmosphere, 10 mm per cm, and 1000 between the kilo, mega and giga pascal steps. For the dyne steps: 100000 dynes per newton and 10000 cm² per m². For the mass steps: 980.665 dyn/cm² per gram-force per cm², 6.4516 cm² per square inch, and 453.59237 grams per pound. For the imperial area and weight steps: 144, 9, 16 and 2000. For the water and mercury steps: 2.54 cm per inch, 12 inches per foot, 0.3048 m per foot, 0.73554 for mmHg to cmH₂O, and 0.97418 for fresh water to sea water feet. Bars divided by 100 gives hectobars, and newtons per square metre divided by 1000 gives nanonewtons per square micron.

The old constants seem to invite a different approach: have each method convert straight from Pascals using an absolute factor. I am not doing that. The comments across this family of converters describe these dependency chains on purpose. The sibling converters for hectobars, grams per square centimetre and pounds per square foot are being corrected in the same chained style, and several of their new factors match mine (1.01325, 76, 0.73554, 0.97418, 980.665). Keeping the shape lets the files be checked against each other step by step.

There is a cost. Each intermediate result goes through the format before the next factor is applied, so rounding builds up along long chains such as feet of sea water or tons per square inch. 0.73554 and 0.97418 are also rounded physical constants, not exact definitions. ToMillibars now multiplies bars by 1000. Its comment still gives 100 millibars as the example for 100000 Pa, so that comment needs correcting too.

ToBars, ToKilopascals and ToNewtonsPerSquareMeter are roots of most chains, and I am not touching their factors here. I need to confirm they are already right, or every fix downstream will still be off. The sibling files change in parallel and should end up using the same ratios, so I will compare them unit by unit.

Tests should pin down known anchors with a format precise enough to survive the chain. 101325 Pa should give 1 atmosphere, 76 cmHg and 760 mmHg. 100000 Pa should give 1 bar, 1000 millibars and 0.1 megapascals. 1000 Pa should give 1 nN/µm². Pounds per square foot should be exactly 144 times pounds per square inch, and the ounce results exactly 16 times their pound counterparts. Water-column and sea-water results need a tolerance because of the rounded constants.